On a fresh start, before any settings file exists, discovery looks for only one transducer, so a second connected gage is missed until someone changes the setting. The default should be two, matching what DormeRex.DiscoverTransducers itself assumes, so a first run finds both.

Today the shared field m_nNoTransToAutoDiscover starts at 1, and its summary gives the allowed range as 1 to 16. Apart from the new test harness, only a settings file changes that value, so until one is saved, discovery looks for a single transducer. DormeRex.DiscoverTransducers defaults to two, and a start from defaults should agree with it rather than quietly ask for fewer. The fix is to make the initial value 2 and say in the summary why two was chosen. A saved value should still win, because the field is only a starting point that the settings load overwrites. Two is inside the documented range.

I could have left the default alone, since the new test harness sets the field from GAGE_ADDRESSES, which defaults to two addresses. That would only hide the mismatch in tests, though, and a real first run would still find just one gage. A test should pin down that a start with no settings file and nothing setting the field discovers two transducers.